The projected printing workflow and print ticket classes, including PrintWorkflowXpsDataAvailableEventArgs, are incomplete. Members rely on state the class never declares, so the class does not build. Marshaling also has no way to wrap a native instance. Callers can test two wrappers for equality, but there is no matching inequality comparison. The classes should build, wrap native objects, and compare both ways consistently.

In PrintWorkflowXpsDataAvailableEventArgs, ThisPtr reads `_inner` and falls back to the IWinRTObject NativeObject when it is null. The equality documentation says two wrappers match exactly when their native pointers match. But the class declares neither `_inner` nor a place to cache interface views. It also has no constructor that takes an IObjectReference, so marshaling cannot build a wrapper around a native object. I'll add the field, initialised to null, and a readonly Type-to-object dictionary for lazily built interface views. An internal constructor will take the object reference and set up both; it stays internal because only marshaling should create these.

The ICustomQueryInterface path probably asks whether an IID is overridable. Since the class is sealed, that check can simply return false; there is no derived type to consult. I'll define `!=` as the negation of `==`, so null handling stays in one place. The same block goes into PrintTicketFeature, PrintTicketOption, PrintTicketCapabilities, PrintWorkflowTarget, PrintWorkflowStreamTarget and PrintWorkflowTriggerDetails. Tests should check that a wrapper built from an object reference exposes that pointer, and that `!=` always agrees with `==`, including when either side is null.